In AddStructuredObject, the local that builds the offline info entry is called just "o". That name says nothing and is easy to confuse with "obj". It should be renamed to something descriptive so the method reads clearly. Behaviour must not change.

AddStructuredObject creates an ObjectOfflineInfo and fills in its uiIndex, stParameterName, eObjectType, eObjectOwner and eObjectFlags from the incoming IODStructuredObject. It then adds the entry to lObjectOfflineInfo, keyed by obj.Index. Next to the parameter "obj", the single letter "o" reads as if it were the same thing. Nothing is broken; the method is just harder to scan than it should be. I'm renaming the local to objectInfoToAdd, which says both what it is and what happens to it. I'm keeping "obj" as is, because it is the method's parameter and, from its name, probably matches AddSimpleObject. Touching it would widen the change.

This is a rename inside one method body. The field assignments, the dictionary key and the ArgumentException on a duplicate index all stay the same, so no other code needs editing. A test only has to confirm that existing behaviour holds. After adding, the entry under the index has the same values. A second structured object with the same index still throws ArgumentException.